The test helpers repeat themselves across suites. Several test classes write their own bare project files. They also roll their own big-endian byte conversion, and each keeps its own reflection shims for mouse events and drag-drop. The shared test-data helper should provide a way to write a minimal project file and to get big-endian bytes for integers and doubles. Test classes can then drop their private copies, and fixtures stay consistent.

The shared data helper builds a project folder with its Data subfolders and returns the .mcas path, but it never writes the file itself. Its BigEndian(int) is private, so other suites that need big-endian fields, such as the test that writes VAT rows, probably keep their own copy. The window-jobs tests keep a WriteProject helper of their own. I want one public Project(mcas, layers) that writes a minimal XML project, version 3.2.0, wrapping whatever layer markup is passed, with an empty layers element by default, and returns the path so calls can chain. BigEndian becomes public, and I add a double overload because raster headers probably need big-endian doubles too.

I could keep the Array.Reverse body and copy it into the double overload. Instead I write both as Enumerable.Reverse over BitConverter.GetBytes, which needs System.Linq. Each is then one line and the two cannot drift apart. BigEndian(int) must still give the same bytes as before. The callers in other test classes need switching to Data.BigEndian and Data.Project, and their private helpers deleted. A quick check worth adding: BigEndian(1) should end in 1, and a written empty project should open cleanly.